The forge (strengthen) flow is only covered for ordinary attack equipment. Nothing checks that a weapon whose bonus is element attack, such as a new mage's Novice Staff, gets exactly the upgrade the strengthen window promises (3 - 5 becoming 4 - 6). Nothing checks that the HUD power total then reflects it. A mismatch between preview, equipment stats and displayed power would go unnoticed, so an end-to-end check is wanted.

The existing test drives a character through strengthening up to "5/5" with auto and checks that money is spent. It never touches element-attack gear. A wizard starts with a Novice Staff whose strengthen addon uses EGAP_ATK_ELE_MIN_VALUE_ADD and EGAP_ATK_ELE_MAX_VALUE_ADD rather than plain attack, so the preview text, the applied values and the power recalculation each follow a separate path. I want to pin all three down together. The preview in Label_NextState should read "Element attack4 — 6". After Btn_Start, the staff in equipment slot 10 should carry exactly those min and max addon values. The HUD Power label should settle at "112".

Rather than write a new test method, I'll append to the existing one. I reset the engine and sign in with a derived account name, the account with its first letter swapped for "m", so the new character doesn't collide with the first. Then I create a role with Btn_Wizard and wait for the skill icon, which tells me the role is really in game. I open the forge, pick bag item 0 and use the tips button to send it to the strengthen panel, confirming with the "[ffffff]Novice Staff[-]" name label. The final wait combines the stat check and the power label in one condition, because the power total may update after the addon values do. I compare the stats against the captured promise rather than a second literal, so the assertion ties the window's text directly to the outcome.